The update apply loop and the download progress reporting do small pieces of redundant work. The launcher's local path is rebuilt for every file in the update plan, even though it never changes during one run. The remaining-time message also carries an extra guard in its condition. I'd like both tidied so the code is simpler, while the visible progress messages keep reading the same.

In the apply loop, every downloaded file's target is compared against Local(LauncherFileName), and that call runs on each pass. The launcher file name is constant for the whole loop, so I'll compute the path once before the loop and compare against that value. The comparison stays OrdinalIgnoreCase. The "Preparando reinicio seguro del launcher..." branch then fires for exactly the same files as before.

In the download progress block, the remaining-time text shows "calculando tiempo restante" when either counted is zero or less than a second has elapsed. Otherwise it divides by counted. I'll reduce the condition to the elapsed-time check alone. Before I do, I still need to confirm in the surrounding download code that counted is always positive once a second has passed and a report is due. If it can still be zero, for example on a stalled connection or a resumed part, the division would give an infinite or NaN value in the message. A test should pin both cases: the launcher path is detected regardless of letter case, and a report with no bytes counted after one second never prints a non-finite number of seconds.